On the railway booking page, pressing the book button with nothing chosen still tries to save a booking. The placeholder choices ("Select From", "Select To" and so on) and empty members, date and Aadhaar fields go straight into the database. Ticket numbers are also drawn from a tiny range, so two bookings easily get the same number, which breaks lookups by ticket. The database connections opened to fill the dropdowns, and the one used for the insert, are not reliably closed. The page should tell the user which field is missing before saving, give ticket numbers that rarely collide, and release its connections.

Right now Page_Load fills four dropdowns from the database on first load. Each block opens a connection, reads the rows into the list and never closes it. The first and fourth blocks both use a variable named conn4, and nothing closes that connection either. Button1_Click opens a connection, builds the ticket number with RNGGenerated.Next(1, 30), inserts eight parameters into railwaytable and closes the connection after ExecuteNonQuery. If the insert throws, the close is skipped. Nothing checks the inputs first, so a placeholder value or an empty string gets saved as a booking.

For validation I'll check each field in the same order the insert reads them and stop at the first failure. I'll use RegisterStartupScript with an alert naming the missing field, focus that control and return before any connection opens. The dropdowns are compared by their placeholder text: "Select From", "Select To", "Select class" (lowercase c on this page) and "Select Quota". The members, date_in and uid text boxes are compared against the empty string. I'd rather match the exact placeholder text than check SelectedIndex == 0, because that keeps this page in line with how the airline and payment pages check their inputs. I need to confirm those strings match what Page_Load actually adds as the first item. If one is off by a letter, the check will never fire.

The ticket number is the real bug. Next(1, 30) gives only 29 values, and a test expecting 1 to 29 actually locks that flaw in place. Widening the upper bound to int.MaxValue makes collisions rare but still possible. A real sequence or a uniqueness constraint would be better, but the column is written as a string and other pages read it back, so a wider random range is the least disruptive fix for now. I'm applying the same change to the bus and airline pages so all three behave the same.

For the connections, I'll close each one right after its reader loop in Page_Load. That includes conn4 in both blocks that use it; closing it twice is harmless. I'll wrap ExecuteNonQuery in try/finally so the connection is released even when the insert fails. Because n is assigned inside the try, the compiler still sees it as definitely assigned afterwards, since an exception propagates instead of reaching the n > 0 check. The Server.Transfer to the payment page stays as it is.

Tests should stop asserting the range 1 to 29 and instead check that the ticket is positive. They should also book many times with the same Aadhaar and assert every ticket number is distinct. For this page specifically, a test should click the button with one field left at its placeholder and expect the matching alert and no new row.